When the menu scene starts, the dock selection and the count of owned docks carry over from whatever menu ran before it. This can be an earlier menu in the same session or an earlier run in the same process under the headless host. A fresh menu can then show a selected dock or an owned count the player never had. Each menu should start with no dock selected and none owned, until the server's player and dock data arrive. The menu's data assets should also load as their proper types.

Awake loads the bullet, gun and ship data with the untyped Resources.Load followed by an `as` cast. It then allocates a new array of fifty PLAYERDOCK objects. It never touches dockUse or dockOwned. The docks array is reached as Wars_SceneElements.docks, so it is shared rather than owned by one menu instance, and dockUse and dockOwned are probably shared the same way. Rebuilding the array therefore clears the dock contents, while the index of the selected dock and the owned count keep their old values. A test or a return to the menu can then see, for example, a selection pointing at a dock that is now empty.

I'll reset dockUse to -1 (no dock selected) and dockOwned to 0 right where the docks array is rebuilt, so all the dock state starts fresh in one place. I could reset it in the host before each scene, but the game itself also re-enters the menu, so the menu should own this. The owned count is then refilled by the player data update, and a selection is made by clicking a dock. Whether other code, such as the ship-list scrolling, reads these before any data arrives still needs a look.

For the loads I'll use the generic Resources.Load<T>. It is typed, though an asset of the wrong type still gives a silent null, just as the `as` did. A missing gun still gives null, and setting gunID on it still throws inside the existing try, so that behaviour stays the same. Tests should start two menus in a row and check that the second has no selection and no docks before any updates arrive. They should also check that selecting and scrolling after a player update still reports the right dock.